The test harness's click helper only fakes a press and a click with SendMessage, so widgets that react to real NGUI input do not behave as they do in play. The scene-state dump lists the scene stack top-first, joined by "<", which reads backwards. Clicks should go through NGUI's real input path, and the stack should print bottom-to-top. The harness should also stop registering prefabs separately, since scene registration is taking them over.

Right now the click helper finds the named active object and sends OnPress true, OnPress false, then OnClick with DontRequireReceiver. That skips whatever UICamera does around a click, such as tracking the current touch and hover. So handlers that read UICamera state, and NGUIButton with its Animator, may see something different from a real tap. I'll route the click through UICamera.Click(target). A test should click a button such as the stage-select ones and check that its sendEvent reaches GameStateManager. The missing-object path still returns "no active object named ...".

The dump takes sceneStack from GameStateManager by reflection. Stack enumeration yields the top first, which is why the separator is "<". I'll reverse the stack so the base scene comes first and join with " | ". A test should pin that order. Null entries still print "null". Startup no longer calls Prefabs.Register. Scenes.Register now pulls in StageScene and WindowScenes, which should cover those prefabs, so I need to check that nothing still depends on the old separate registration.